UISpriteAnimationPlus ignores how it is set up in the inspector. Start always switches the animation on and resets its frame index, so an animation meant to begin paused, or at a set frame, plays from the start anyway. It should keep the authored state.

Today Start clears mSpriteNames and checks that mSprite and its atlas exist. It collects the sprite names that start with mPrefix, treating a null or empty prefix as a match for every sprite, and sorts them ordinally. It then sets mIndex to -1, copies mDelay into mWait and forces mActive to true. The first and last of those steps override whatever mIndex and mActive were authored, which causes the problem. Update also returns early when mRate <= 0, on top of the checks for inactive and empty lists. I want Start only to gather and sort the names and arm mWait, so mActive and mIndex keep their authored values, and Update to check only mActive and the name count.

Dropping the guards has consequences. Start now reads mSprite.atlas directly, so every object using this component needs a UISprite with an atlas, and I need to check that each one does. A null mPrefix would throw in StartsWith. An empty string still matches every sprite, and Unity probably serializes the field as empty, but that is worth confirming. With the mRate guard gone, I still need to check what the rest of Update does when mRate is zero or negative. A test should pin down two things. An animation authored with mActive false stays paused after Start. Only sprites with the prefix are collected, in ordinal order.